The class our service layer uses to run a block of database work inside one transaction has an unclear name, `DradaVio`. Nothing in it tells a reader what it does. Every method that wraps writes in a transaction builds one of these plus its nested `TransactionBody` delegate. Examples are saving, deleting, posting and unlocking commission cycle records, bulk AML inserts and payroll period closing. New readers cannot tell what the code does without opening the class. Give the type a name that says it handles transactions, and update every caller. Runtime behaviour must stay exactly the same.

Today each transactional method in this service follows the same pattern. It creates a `DradaVio` instance and declares a `DradaVio.TransactionBody` as a lambda over the `OracleCommand`. That body is handed to the handler to run. `SaveDetail`, `DeleteCommissionCycleHeaderAndDetail`, `DeleteDetail`, `UpdateDetail`, `PostRecord`, `CheckHoldFlagOnLock` and `UnlockRecord` all do this. The SQL inside the bodies is built with string concatenation and `StringBuilder`. It does not depend on the handler's name at all. The only issue is readability: `DradaVio` says nothing about transactions, while its nested delegate is plainly called `TransactionBody`.

I am renaming the type to `TransactionHandler`. That matches the nested delegate and the `ExecuteTransaction` call that at least one caller makes on it. The rename also has to reach the class declaration itself, which probably lives in a shared data-access file. That still needs a look, together with any XML docs there. In this file I only change the handler construction and the delegate type, in each of the seven methods. The lambda bodies stay untouched.

I considered two ways to keep the old name working. One is a `using DradaVio = ...` alias. The other is an obsolete subclass with the old name. Both keep two names alive for the same thing, and the codebase would drift back. The callers I know of all use the same two-line pattern across GLAS, ILAS, AML, HCM, PlanSetup, AttendanceSetup, ClaimEntity and CyveNo. So a direct rename across the solution is cleaner. The callers vary in form. Some use explicit declarations with lambdas, some use `delegate (OracleCommand command)`, and some use `var` with `new DradaVio.TransactionBody(...)`. Each form has to be caught, or the build breaks.

Edge cases are mostly about references a compile-time rename can miss. These include any reflection or string-based lookup of the type name, logging that prints the type name, and serialized or configured references. All of these still need a search. Local variable names such as `handler`, `tH`, `zth` or `TransHandler` can stay as they are. One of them, `TransHandler`, reads close to the new type name, but it is a variable and does not clash. Nothing about how commands are committed or rolled back should change, because only identifiers move.

Testing should pin down two things. First, the solution builds with no remaining reference to `DradaVio`. Second, existing transactional paths behave as before. For example, `SaveDetail` still reads the max `S_NO` and inserts details within one transaction. `DeleteCommissionCycleHeaderAndDetail` still deletes detail and header together. A failure midway in `PostRecord` still leaves no partial writes.